In the data-access lookup methods, the local list that holds query results is called `categories` even though it holds `RemoteToolItem` records. Each element is also cast to a type it already has. The names should say what the lists hold, so a reader of these lookups isn't misled.

In the two single-item lookups, by ID and by display name, the result of `GetAll` goes into an `IList<RemoteToolItem>` named `categories`. The name is probably copied from a category lookup. The code then returns `(RemoteToolItem)categories[0]` when exactly one row matches, and null when there is no match or more than one. The cast does nothing because the list is already typed, so I drop it. I rename the variable to `tools`. Behaviour stays the same: the `Count == 1` check, the null for zero or several matches, and the where clauses are all untouched.

Other DAL classes have the same habit. In the return-code lookups a `categories` list holds `ReturnCodeItem` records. In the approver, exception-service and user lookups the list is called `Array`. There are also a `stopWatch11` and a `theSchema` DataTable. I rename all of these the same way so the data layer reads consistently. A rename doesn't call for new tests. The existing lookup tests should still pass, in particular that a single match returns the item and that zero or several matches return null.